Under Mono, the date-range selection screen for editions hangs when it checks whether the entry is in error. This happens both while the dates are being validated and when a preview or print is started. As a result, the screen and the report it launches cannot be used or tested under Mono. It should check its errors without looping, and it should still enable or block preview and print as it does today.

Today, after validation, the screen calls OutilsEcran.EnErreur(Me, ErrorProvider1) to decide whether CtrlPreviewPrint1 enables preview and print. It makes the same call again before printing, and exits if it returns true. The helper reads the error of every control on the form. Under Mono, each GetError on a control the ErrorProvider hasn't seen makes it add a window for that control. Probably that new window becomes another control to read, so the walk never ends. I won't touch the shared helper. Other screens may depend on it scanning everything, and its Mono behaviour needs a separate look.

On this screen, only DateDeb and DateFin ever receive an error through SetError. A private EnErreur that asks ErrorProvider1 about just those two controls gives the same answer without walking the form. frmEditionTP has the same problem, with its own list of controls. A test should open the selection screen, raise the preview, and confirm that the report is reached. It should also confirm that an invalid date order still disables preview and print.